The eva accessors of this class index the eva buffer directly. They should use the buffer's own positional lookup: 1-based, giving null for a position outside the list. That way eva numbers mean the same as the rows elsewhere, and a missing entry yields null instead of an error.

Today get_Eva, get_EvaAtn and the UniqueKey indexer all reach into _Evas with a bracket index. The data buffer's documented access is through its get_*Atn methods, which take 1-based positions and return null outside the list. The table page code uses the same convention: rows run from 1 to Lines and go through get_DataItemAtn. I'm routing all three accessors through _Evas.get_DataItemAtn(n) so their position numbering and bounds behaviour match the buffer's own. It also keeps to the comment on the UniqueKey indexer, which promises null rather than an exception for entries that do not implement IUniqueKey. I'm not adding a separate bounds check here, because the buffer already handles it.

With this, n = 0 and n past Count give null from get_EvaAtn and the indexer. get_Eva still dereferences .Eva on the result, so its out-of-range behaviour needs a separate look. Tests should pin that n = 1 returns the first entry, and that 0 and Count + 1 return null from get_EvaAtn and UniqueKey.